In the email form, when a required configuration value (the company name, SMTP server, port, SSL flag, sender address or password, or recipient) is missing, the user sees a warning. The code then keeps going and crashes with a null reference. Once the warning is shown, the form should stop quietly and not fail with an unhandled error.

Right now, when `Mail` is Nothing during setup, the form shows the "Falta el nombre de la empresa" message box. It then goes on to read `Mail.ZALMETEC_DESCCONFIG` for the subject, which throws. The send path has the same problem. It warns about a missing company, but then builds `cEmailSenderService` by dereferencing `servidorSMTP`, `puertoSMTP`, `esSSL`, `mailOrigen` and `passwordMailOrigen`. Any of those can be Nothing when the config lookup finds no row. The cause is simple: each warning is followed by code that assumes the value exists.

For setup, I'm adding a `Return` right after the message box. In the send routine I'll do a single check before the service is built. It returns if any of the config objects, `mailDestino` or `empresa` is Nothing. That is shorter than adding a return after each warning block. It does not give a message for each missing field, though. If a value other than the company is absent, the method exits without telling the user. The caller probably needs a look. A test should set each config entry to Nothing in turn and check that no exception reaches the user. It should also check that nothing is sent and that the subject is not set when the company is missing.